Output channel configurations that are read from the fan-coil device carry their output number but no generic analog channel identifier. Fan channel configurations are getting one as well. Code that looks up or matches channels by identifier therefore cannot find outputs. Each decoded output configuration should expose its identifier.

The OutputChannelConfiguration constructor reads the output number from bytes[0]. It then reads the channel definition from bytes[1], the reaction of output and time-function flag from bits of bytes[2] and bytes[5], and so on. It never sets Identifier. Any consumer that relies on the shared analog channel identifier gets the default value for every output, so outputs cannot be told apart or mapped onto their AnalogChannelIdentifier. I'm making the same fix in FanChannelConfiguration, which casts FanNumber.

The simplest fix is to cast OutputNumber to AnalogChannelIdentifier right after it is read. That needs a using for lanleLor.AnalogDevice. It assumes the output numbers line up with the enum values. I should check whether numbering starts at 0 or 1 and whether values outside the enum can occur, because a cast will not reject them. A test should build an OutputChannelConfiguration from a byte array with a known first byte and assert that Identifier equals that byte cast to the enum.